When the manager launches Unattended.exe, downloads into the local store, or looks up the local Unattended.vdb4 file, it builds paths by gluing strings together with hard-coded backslashes. That is fragile, and the pieces should be joined properly. Syncing also has a bug. When a sequence step no longer exists in the source, the stale step is deleted but is not taken out of the steps of the sequence being synced. The synced sequence should end up without that step. A leftover, unused namespace import should also be cleaned up.

The code forms three kinds of path with interpolated strings and literal backslashes. One is the Unattended.exe launcher next to the executable. One is the CommonApplicationData folder with "ZENDALIA Scales LLC" and "SolleNia Unattended" under it. The last is Unattended.vdb4 inside that folder, both in the VistaDB connection string and in a File.Exists check further down the file. Path.Combine handles separators and keeps every call site to the same segments. A shared helper is an option, but the form constructor in another file builds the same folder independently. So I'll apply the same Path.Combine form at each site and keep the folder segments identical everywhere, rather than reshape the code. The connection string stays interpolated; only its Data Source value comes from Path.Combine.

The sync loop looks up each SequenceStep of the destination in source with FindObject. When that returns null, it calls `sequence.Steps.Remove(current)` and then `current.Delete()`. The sequence being walked is the local `seq`. `sequence` is probably the source-side object or another variable. So the removal targets the wrong collection, and `seq.Steps` keeps a reference to a deleted step. I need to check that `seq` is the object whose Steps are being iterated. I also need to check whether removing from that collection inside the loop is safe, or whether the loop already walks a copy.

The `SolleNia.Controller` import seems unused in this file; I'll drop it and confirm it still compiles. A test should sync a destination sequence that holds a step missing from the source. Afterwards, `seq.Steps` should no longer contain it and the step should be deleted. Other tests should confirm the database path resolves under CommonApplicationData in the expected subfolders, and that the Unattended.exe path sits beside the executable.